Several places where prefabs are cloned still cast the result of `Instantiate` back to `GameObject`, either with `as GameObject` or with a C-style cast. This is leftover noise from the old non-generic API. The cloning code should read cleanly without these casts, and behaviour should stay exactly the same.

In `CreateMenuGroup` the code calls `GameObject.Instantiate(MenuPanel)` and clones the child found by `SELBETO.Util.FindChildTrans(...).gameObject`. Both results are cast with `as GameObject`. Both arguments are typed as `GameObject`, so the call probably binds to Unity's generic overload, which already returns `GameObject`, and the cast does nothing. If that is right, dropping it changes no behaviour. The same pattern appears in the tree menu view, the text and item cloning helpers, the asset loader, and the resource loader, so I'll clean all of them up together. In the loader I'll also return the clone directly instead of going through a temporary.

One risk needs checking. `as` yields null on a type mismatch, where the typed overload cannot mismatch. I should confirm that every argument, including `MenuPanel` and `itemFileObj`, really is declared as `GameObject`. Otherwise the call would hit the `Object` overload and fail to compile without the cast. The null guards on `prefab` stay as they are. A compile plus a quick smoke test is enough: open the tree menu and load a prefab to confirm that clones still appear and are parented correctly.